When the S-3000 event file is generated, the folder existence check and folder creation look at a different path than the one the file is later written to. As a result, the S3000 subfolder under the chosen directory may be missing and generation fails. Make folder preparation target the same location as the file.

The code builds NomeArquivo and then checks for the folder with Diretorio & "S3000\". The very next line deletes, and later code writes, at Diretorio & "\S3000\" & NomeArquivo. When Diretorio has no trailing backslash, the check and CreateDirectory act on a sibling folder whose name is Diretorio with "S3000" glued onto its last segment. The real S3000 subfolder is never created, so writing the .TX2 probably throws because the directory is missing.

I am matching the existence check and the creation to the "\S3000\" form the rest of the method uses. I could normalize Diretorio once with Path.Combine, but that would touch every path built here and maybe other event paths that follow the same convention. Those should still get a look. One edge case is a Diretorio that already ends in a backslash, which yields a doubled separator. Windows tolerates that, and the delete and write paths already have it. A test should start from a directory path without a trailing slash and confirm the file lands inside a newly created S3000 subfolder.